The privilege conversion helpers in Sytaro.Business.Entities.Util can only be called as plain static methods, so every caller has to write the helper class name and pass the privilege in as an argument. This is noisy in mapping code and awkward inside LINQ projections. We want to call the conversions straight on the object, as in `privilege.ConvertToPrivilegeItem()` or `item.ConvertToCredentialDoorPrivilege()`, in both directions and for all four privilege kinds. What each conversion produces must not change, and existing call sites should keep compiling.

Right now the utility holds eight static converters. There are four `ConvertToPrivilegeItem` overloads, one each for `CredentialDoorPrivilege`, `CredentialDoorGroupPrivilege`, `AccessProfileDoorPrivilege` and `AccessProfileDoorGroupPrivilege`, and each builds a `PrivilegeItem`. There are four reverse converters that take an `IPrivilegeItem` and build the matching entity. All of them take their input as an ordinary first parameter, so call sites read inside-out and a projection needs a lambda or the fully qualified method group.

The fix I want is to mark that first parameter with `this` on all eight methods, so each becomes an extension method. The bodies stay as they are. That keeps the documented quirks: the `CredentialDoorPrivilege` overload still does not copy ExternalId, and the reverse converters still set only foreign keys, leave navigation properties null and drop ItemName and ItemExternalId. The other option the code suggests is instance methods on the entities or on `PrivilegeItem`. That would tie the entity types to each other's shapes and spread the mapping across several classes. Extension methods keep the mapping in one place. For extension methods to compile, the containing class has to be a non-generic, non-nested static class. I still need to check its declaration and make it static if it is not already.

The main compatibility risk is small. Extension methods can still be called with the old static syntax, and method-group references still work, so existing callers do not break. The `ConvertToPrivilegeItem` overloads differ only by their concrete parameter type, so overload resolution does not change. Making the reverse converters extensions on `IPrivilegeItem` means they show up on anything that implements that interface. If any of the entity types implement `IPrivilegeItem` themselves, their IntelliSense gets noisier, though the distinct method names avoid any ambiguity. A null receiver now reads like an instance call but still goes into the method body. The bodies read properties off the argument, so they probably throw as before, which is worth keeping in mind at call sites that use `?.`.

The call sites in other files should be moved to the fluent form where it reads better, mostly in LINQ `Select` projections over privilege collections. Each file that uses them needs a using for the Util namespace, unless it already has one.

Tests should check that each of the eight conversions gives the same result through the extension syntax as through the static syntax. They should also keep the documented behaviour in place: no ExternalId on a converted `CredentialDoorPrivilege`, and null navigation properties plus dropped ItemName and ItemExternalId after a reverse conversion.